When the database check runs against an existing install whose license code tables are missing some columns, the missing columns come back in the wrong place. In the params table, Params may not be added correctly at all. The repaired tables should match a freshly created schema exactly, and running the check again should change nothing, so upgraded installs don't drift from new ones.

Each TableField names the column it should follow as its third argument, and probably CheckDBTable uses that to add a missing column at the right spot. In the ninja_keys_license_codes definition, CreatedDate says it follows Company, but CustomerNumber2 already sits after Company. On a fresh table the list order hides this. When CustomerNumber2 and CreatedDate both have to be re-added, CreatedDate can land before CustomerNumber2. In the params table, Params is anchored to IsActive, which isn't among that table's fields at all (GUID, LicenseCodeGUID, Params, CreatedDate, RoboTimeStamp). Adding it after a non-existent column probably fails or ends up misplaced. The fix is to make each anchor the column listed just before it: CustomerNumber2 for CreatedDate, LicenseCodeGUID for Params. I'm keeping the anchors rather than dropping them, since the rest of the definitions rely on explicit placement.

A good test creates the schema and records SHOW CREATE TABLE for each expected table. It then drops a run of adjacent columns, including the ones whose anchors I'm fixing. It reruns the check and asserts the schema is identical, then runs the check once more and asserts it is still identical. The test also drops RoboTimeStamp from ninja_db_logs. That definition isn't in these hunks, so its anchor still needs a look before I rely on that case.